The overload of GetPrivateProfileString that hands the API a plain string as the return buffer cannot deliver results reliably. Callers either get nothing back or risk corrupting an immutable string. INI reads that go through it, probably null-separated section or key lists, need to return real data.

Right now the second GetPrivateProfileStringW declaration takes its lpReturnString as a string. A .NET string is immutable. With CharSet.Unicode the marshaller may pin it and let the native side write into it, which mutates a string that may be shared or interned. Or it copies the string in and never copies it back. Either way the caller cannot count on seeing the data. The StringBuilder overload exists for ordinary values. This second overload is probably meant for the multi-string results (section or key name lists), where a StringBuilder would stop at the first embedded null.

So I'm changing the parameter to a char[] marked [Out]. The buffer gets filled and copied back in full, embedded nulls included. Every caller of this overload still needs a look. Each one has to allocate a char array of nSize, then build its strings from the returned count and split on '\0'.

A test should read a file with several keys and check that all names come back. It should also check that nothing gets cut off at the first null.